Several tests for the application and document collection are brittle or say less than they should. The event-order test creates its first document before any handler is attached, so it never checks the events raised when that document is created. It also labels documents as "first" or "other" by comparing with a local variable. Two tests check things outside their purpose: the quit test asserts that the main frame is replaced afterwards, and the document-data test checks which document is active. Empty-collection checks compare Count to 0 instead of stating emptiness. The tests should check only their own behaviour and cover the whole event sequence.

Right now EventsComeInOrderOnAddOpenAndClose calls docs.Add(null) before it subscribes to any collection event. That first document's CreateStarted, Created, ToBeActivated, Activated and BecameCurrent events are raised with nobody listening, so the expected list starts at the opening of the drawing. The log helper tags each event that carries a document " first" or " other" by comparing e.Document with the local first. That only works if first already exists when the handler runs, which is the reason the Add happens early. So the coverage gap comes straight from how documents are identified.

I want to subscribe every collection handler first and only then call docs.Add(null). Then the first document's whole creation sequence is recorded too. To name documents without depending on a variable that may not exist yet, I'll tag each event with the document's position in the collection, found by docs.Cast<Document>().ToList().IndexOf(e.Document), and keep the empty suffix when e.Document is null. The per-document BeginDwgOpen and EndDwgOpen handlers still need first, so they stay after the Add.

The expected list then opens with the #0 creation events. It goes on to the opened drawing as #1, interleaved with BeginDwgOpen and EndDwgOpen as today. Next come the close events for #1 and "Destroyed " plus the path. It ends with reactivation of #0. One edge case is that IndexOf is evaluated when the handler fires. ToBeDestroyed #1 assumes the closing document is still in the collection at that moment. Created #0 assumes the new document is already added when Created fires. The expected list makes those two assumptions explicit, which is useful. If either one is false the test will say so, and that is what I want it to pin down. I considered a dictionary that numbers documents in order of appearance, but the collection index is simpler and also checks membership at each step.

Two assertions are outside their tests' purpose. In the quit test, Assert.NotSame(frame, MainFrame()) claims a new frame appears after Application.Quit. That is not what quitting is about. The closing flag and frame.IsDisposed already cover the shutdown, so I'll drop it. In DocumentHoldsItsDrawingEditorAndData, Assert.Same(doc, docs.MdiActiveDocument) checks activation, not the document's database, transaction manager and editor. Activation after open is probably covered by the Activated/BecameCurrent entries in the event test, but that still needs a look. I'll remove the check so this test checks only what its name says.

Last, the two places that assert Assert.Equal(0, docs.Count) get Assert.Empty(docs), which is xUnit's usual way to check an empty collection. Assert.Empty works on a non-generic IEnumerable, and the event test already enumerates docs through Cast<Document>, so that should be fine. No production code has to change.